The haggle history uses two move kinds that the rest of the game does not treat as moves. When the customer adds a card of their own, an entry is written that hides the real previous move at the head of the history. When the customer accepts the player's price, the entry uses a kind separate from the accepted deal, so every reader has to check for both. The history should hold only real moves, and an accepted price should read as an accepted deal at that price. The result reader and the tests should agree with this.

Today HaggleAction has a case for every kind of history entry. CustomerAddCard takes a Card and uses tag 5. CustomerAcceptPrice takes a double and uses tag 6. The cases after them run from CustomerDeclinePrice at 7 up to PriceStamp at 15. Haggle.customerAddCard records a CustomerAddCard entry, and Haggle.customerAcceptPrice records a CustomerAcceptPrice entry before it shows AcceptDeal to the customer. So the accept has two names: one in the history and another in the customer's presentation. The Program result loop looks for CustomerAcceptPrice, and isPriceChangingAction counts CustomerAddCard as well as CustomerAcceptCard.

The cause is that neither case carries meaning of its own. An accepted price is simply the deal being accepted, and CustomerAcceptDeal already holds a double price. Adding a card changes the known cards through withKnownCards, and that state change is the point of the call. Writing an entry for it only pushes the earlier move off the head of ceq, and code that reads the last move, such as the insist check on prices, probably cares about that. I am removing both cases outright. I considered keeping them and simply not writing them, but then the cases would be dead and readers would still have to handle both spellings of an accept.

Removing two cases from the middle means every later case moves down by two. CustomerDeclinePrice becomes 5, PlayerDeclinePrice 6, PlayerInsist 7, CustomerAcceptDeal 8, CustomerDeclineDeal 9, PlayerGiveUp 10, PlayerHideCard 11, CeqEntry 12 and PriceStamp 13. For each case the new number has to go in five places: the Tags constant, the Is property, the UnionCase attribute, the Field attribute where the case has data, and the base constructor call. If even one of these still holds the old number, the Is checks and pattern matches quietly disagree. I could leave gaps in the numbering instead, but the attributes give each case's position, so the numbers should run without gaps. Tags 0 through 4 do not change. ToString uses %+A, so it needs no change.

Several other places depend on this. customerAcceptPrice records NewCustomerAcceptDeal(price) and still sets the status to Sold. customerAddCard returns withKnownCards applied to h itself, and its doc comment should say that it leaves no entry. isPriceChangingAction drops the add-card check. The Program result reader matches CustomerAcceptDeal. The price stopper code that used to record the accept-price case probably needs the same switch, so I should search the whole project for both removed names and for their New constructors. If any code stores tag integers as raw numbers, it would now read the wrong cases. I don't expect any, but it needs a look.

There are edge cases. A customer that declines a deal afterwards still finds CustomerDeclineDeal by its Is property, so that path only changes its number. A history with an add-card move followed by a hide now has the hide at the head, and the move before the add comes right after it in ceq.

The tests should pin down the following. customerAcceptPrice(75, h) puts CustomerAcceptDeal at the head with Item 75, the status is Sold, and failed is false. customerAddCard grows the known cards to three while the head of ceq stays whatever it was before. Running the price pipes with a price near the estimate (90 against cards worth 100) yields CustomerAcceptDeal, and a price far below it (50) yields CustomerDeclinePrice. The stopper's random branch produces only one of those two. The tests should also assert that the moved cases still answer their Is properties, for example PriceStamp and PlayerInsist after playerSuggestPrice, so that a wrong tag would show up in a test.